In RetExcelOtherFlag, the local flag names say the opposite of what the flags mean. "FlagSuc" holds true when there is a problem, and "UserFlag" records whether a cell matched a template column name. The names should match the meaning so the return logic reads correctly and is not misread later.

The method splits StrFiledName with Regex.Split, using StrFenGe as the pattern. It then compares each piece against ExcelColumnsName. When a piece matches, it sets UserFlag and breaks out of the inner loop. At the end, if nothing matched, it sets FlagSuc to true and returns that value. The doc comment says true means there is a problem. So a variable whose name suggests "success" actually carries the error result, and "UserFlag" says nothing about matching. I want to rename them to ErrFlag and MatchFlag. This is a rename only: no condition, loop or return value changes.

I am leaving some things as they are. StrFenGe is still treated as a regex. The outer loop still keeps scanning after a match. No other files change, but I should check whether any use similar names that need the same fix. Existing tests should still pass: no match returns true, and at least one match returns false.